The routine that turns scanner input bytes into keystroke text is hard to follow. Each escape branch keeps its own oddly numbered temporary for the byte that follows the escape, and a couple of results go through throwaway locals. The modifier-parsing code also checks for the Alt and Shift markers through their named constants but strips them with hard-coded characters. If either marker changes, detection and stripping no longer agree. I want the code clearer and the marker handling consistent, with no change to what the wedge types for any current input.

The byte-to-string conversion walks InputBytes. It switches on each byte against ISCP_0x81, ISCP_0x8D, ISCP_0x8F, ISCP_0x90 and HSM_ESCAPE_CHAR. Each case reads the following byte into a local named b2, b3, b4, b5 or b6, and the number says nothing about what the byte is. In every case the local holds the same thing: the byte after the escape, which sometimes moves past a '{' or moves forward inside a while loop. Because each local is declared in its own case block, I can give them all one descriptive name, nextByte, with no clash. The branch logic stays the same: the '{' skip with i += 2, the 0x8D loop that stops at the closing 0x8D or at the end of input, the 0x8F skip to HSM_ESCAPE_CHAR, and the 0x90 check for ISCP_0x00.

Two small redundancies go too. The byte-filtering helper copies newbytes.ToArray(typeof(byte)) into a local only to return it, so I return the cast directly. The UTF8 early exit assigns encoding.GetString(InputBytes) to returnstring and returns it straight away. Returning the value directly is clearer and gives the same result, since nothing reads returnstring on that path.

The part that matters more is in the modifier handling. The code tests spec.IndexOf(MOD_ALT) and spec.IndexOf(MOD_SHIFT), calls Modifiers.AltChange() or Modifiers.ShiftChange(), and then strips the literals "%" and "+". The test and the removal should always refer to the same marker. As written, a change to either constant would make the code detect one string but remove another. The marker would then stay in spec and later be treated as literal text, or the wrong characters would be removed. Replacing with MOD_ALT and MOD_SHIFT ties the strip to the test. I don't want to assume the constants' values. If they are "%" and "+", behaviour is identical. If not, the new form is what the IndexOf checks already imply was meant.

I considered going further: pulling the duplicated ISCP_0x81 and HSM_ESCAPE_CHAR bodies into a shared helper, or building the output with a StringBuilder in place of repeated concatenation. Those two cases are indeed nearly identical. But merging them changes structure, and the task is readability with no change in behaviour. A rename keeps review simple and keeps the risk close to zero. Merging or switching to a builder can come later if it is wanted.

Edge cases to keep in mind stay as they are. The '{' branch still reads InputBytes[i + 2] while only InputBytes.Length > i + 1 has been checked. The 0x8D loop still uses the ISCP_0x8D sentinel when input runs out. I am not changing bounds in this pass, and I should not describe them as intended, only leave them exactly as they are. Since each nextByte is scoped to its case block, I need to check that no case falls through into another that relies on the old names. Nothing else in this file should refer to b2 through b6.

For tests, I want byte sequences through each escape branch, including the '{' form for 0x81 and HSM_ESCAPE_CHAR, a 0x8D run with and without a closing 0x8D, a 0x8F skip, and 0x90 followed by 0x00. The output strings should match the current behaviour. Separately, a modifier spec with the Alt marker, the Shift marker and both should show that the toggles fire and that the marker characters do not appear in the emitted text. With UTF8 enabled, the result should equal a plain decode of the input.